Combo detection never sees the player's recent inputs. GetSequenceButtons is supposed to return the commands from the last timeRange seconds, but today it returns only old ones and drops the fresh presses a sequence needs. It should return commands whose window is still open or closed within the range.

Right now the base AbstractInputController, InputController and ProxyInputController all filter history with timestamp + timeWindow < Time.time - timeRange. That keeps only commands whose window ended more than timeRange seconds ago, which is the opposite of what a combo reader wants. Their doc comments describe the same backwards behaviour. I'm flipping the comparison to >= in all three methods rather than trimming history or changing how commands expire, because the history lifecycle already works. The overrides repeat the base logic, so each needs the same fix and the same comment update. The >= makes a command whose window ends exactly at the cutoff count as included.

The existing test drives three attacks through the engine, so I'll extend it. While the attacks are active, GetSequenceButtons(1f) should return 3. A second InputController on a fresh GameObject, seeded with the same history, should also return 3, which covers an instance fed only through history. After Engine.Run(0.3f) all three commands are inactive but still in history. At that point a 0.05-second range should return nothing.